The editor's source is cluttered with code that does nothing: local variables that are declared and never used, and conversions that turn a value into the type it already has. This produces compiler warnings and makes the real logic harder to read. The noise should be removed so the code reads plainly and builds cleaner, with no change to how picture import or any other feature behaves.

In this file, the method that reloads the picture list declares `Image img = null` and never uses it. Several places wrap values that are already strings in `Convert.ToString`: the first entry of `picFile.FileNames`, each `sourceFile` from the selected files, and probably `filename` where it is passed to `Image.FromFile`. `p1.mode` is given `(byte)0`, although a constant literal 0 already converts to byte on its own. None of this changes behaviour. `Convert.ToString(string)` returns its argument unchanged, null included, so removing it cannot change the `StartsWith` check against `protectedPicPath` or what `Path.GetFileName` gets. I still need to confirm that `sourceFile` and `filename` really are typed as string. If either is an object, the object overload turns null into an empty string, and removing the call would either fail to compile or change behaviour. The later `img = Image.FromFile(...)` assignment sits in another method, and its `img` probably has its own declaration there, so that one stays.

The same cleanup applies across the project. It removes unused `nclass`, `t`, `comname` and `def` locals, and byte arrays that are allocated only to be overwritten by `ReadBytes` or `Getfir4K`. It also removes redundant casts and parentheses in the CRC listing. For a test, I would check that the project builds, that the unused-variable warnings are gone, and that importing pictures, including the protected-folder rejection and duplicate skipping, behaves exactly as before.